Feeds configured to ignore TLS errors still fail TAXII server discovery when the source uses HTTPS with a self-signed or otherwise untrusted certificate. Discovery should honour each feed's ignore-TLS-errors setting, the way the other feed downloads are meant to, so these internal TAXII servers can be used.

Right now, when shouldDiscoverServer is true, the TAXII feed code builds its discovery client with the hard-coded name "TaxiiAnonymousV21". It never reads feed.IgnoreTlsErrors. So the certificate check for discovery depends only on how that named client is set up, and I still need to look at where, or whether, it is registered. The other feed types (MISP, ThreatFox, the generic download) are moving from DefaultClient to a choice based on feed.IgnoreTlsErrors. I want discovery to follow the same pattern instead of keeping its own client name. A separate TAXII-specific client that ignores TLS errors would only duplicate setup that the shared names in BackgroundJobConstants already cover.

I will pick IgnoringTlsErrorsClient when the flag is set and DefaultClient otherwise. That means this file needs the BrameRix.Constants import. Feeds without the flag get DefaultClient, so they keep the normal certificate checks. The test should stand up a FeedServer over HTTPS with a self-signed certificate. It should show that TAXII 2.1 discovery succeeds when the flag is set and fails when it is not.